Name-title cells share a static registry keyed by entity id. When a cell is recycled, manually recycled or destroyed, it removes whatever entry sits under its id, even if a newer cell has since registered that id. The live cell then drops out of the registry.

Separately, setting a sprite from the window's asset cache still goes on to scan the object list and run the loader. This can fire the callback more than once.

Each cell should remove only its own entry, and a cache hit should finish the sprite setup.

Today OnRecycle, ManualRecycle and OnDestroy each call _LIST.Remove(this.EntityId) without checking who owns that slot. If a second cell was bound to the same entity and overwrote the dictionary entry, the old cell's teardown evicts the new one, and lookups for that entity then fail. The removal still has to happen before EntityId is cleared, as the existing comment in OnRecycle notes, so the ordering in all three methods stays as it is. I'll put a single private helper behind all three paths. It does TryGetValue and removes the entry only when the stored cell is this instance. Comparing references is better than trying to stop duplicate registration at insert time, because the insert side may legitimately replace an entry. An id of 0, or one that was never registered, simply finds nothing.

In SetFastSprite, the cache-hit branch sets the sprite and invokes setCallback but does not return. Execution falls through to the m_NameTitleWindow.Objects scan and the loader, which probably assign the sprite again and call the callback again. Adding a return after the callback fixes this, and I'll update the comment to say so. Tests should check two things. Recycling an older cell must leave a newer cell with the same EntityId in _LIST. A cache hit must invoke the callback exactly once.